Several test classes each start the stub services server in their own way. They probe for a free port, start the server, and then point only the one or two app endpoints they care about at it. Other endpoints are left pointing wherever an earlier test set them. Tests should start the stubs one consistent way, with every outside service of the app aimed at that server, so that no test depends on leftover global URLs.

Right now the About test builds a ServicesServer on SharingServicesFixture.FreePort(), starts it, and sets only CydemexApplication.ChangelogUrl. The map test sets only GeocodeServiceClient.ServiceUri. The sharing fixture sets the Facebook, Twitter and Flickr URLs by hand. StartSharing probes its own TcpListener port and then calls Phone.PointServicesAt. That makes four copies of the same start-up, each redirecting a different set of endpoints. Any static URL a test forgets keeps whatever value an earlier test left. I'll add one static StartServices(store, options) on SharingServicesFixture. It picks a free port, passes --port and --store plus any extra options, starts the server, calls Phone.PointServicesAt, and returns the server for the caller's using block.

For this file, the About test calls that helper, the manual ChangelogUrl assignment goes away, and the Services import is no longer needed. This only works if Phone.PointServicesAt covers the changelog, geocode, Facebook, Twitter and Flickr URLs. I still need to confirm it sets all of them. The existing About test should keep showing that the changelog is fetched from the stub.